The rebind test opens and closes the quick menu by calling menu methods directly instead of pressing Escape, so it never proves that Escape cancels a pending rebind without closing the menu, and that the next Escape closes it. The test should drive this through real key presses.

Today the test calls menu.OpenQuickMenu() itself and, after clicking the Aim row, sends Escape and then calls menu.CloseQuickMenu() by hand. It then asserts that the menu is still open, so the Escape that the rebind panel is meant to swallow is never really tested. The last close is also done by hand. The real path is the game's quick-menu input handling on a frame. Once the host's Frame runs that logic, probably the same way frames now drive the centipede's head-clinging, the direct calls become unnecessary and would hide regressions.

I open the menu with an Escape frame and assert isMenuOpen. After clicking Aim, an Escape frame must cancel the listen while isMenuOpen stays true and the key text stays "RMB". A final Escape must close the menu. I follow the first two Escapes with an empty frame, probably so the key is released and the next Escape counts as a fresh press, not a held key.